The nested helper classes inside PlayerSelfTest reach their outer test through unclear, inconsistent names. PlantScope uses `aaue`, HexScope uses `abfi`, and other scopes use `zvv` and `xbh`. A reader cannot tell that these all refer to the running PlayerSelfTest, or where each one is set. Each helper should state plainly that it works for the owning PlayerSelfTest and reach its bootstrap and checks through one clear, consistently named reference.

Right now PlantScope gets to the site and the world view through `aaue.bootstrap`. It uses this to find the shown plant id through `View.PlantOf`, to tell whether the view has left the world through `View.ShowingWorld`, to check that both recruits are gone, and to look up cells in `Site.CellsByIndex`. The name `aaue` says nothing about what it is. The sibling scopes have the same problem under different names, such as `abfi` in HexScope and `zvv` and `xbh` in others. That makes the partial classes hard to read side by side.

I'll give PlantScope an explicit public field `test` of type PlayerSelfTest, next to `controller`, and send every access through it. I'll make the same move in DecorTour, Run, HexScope, bqc and axf, so each scope names its owner the same way. PlayerCapture's `ado` gets an `owner` field instead, since it belongs to a different outer class. Some alternatives are possible: threading the test through each method, or making the members static. Both would change many call sites and signatures. A field matches how `controller` and `hud` are already held.

The code that creates each scope probably still needs a look, to set `test` to the running PlayerSelfTest. If `test` is left null, every one of these calls throws on first use. A self-test run should check that PlantScope's queries still resolve, for example that CellAt still returns null for a missing index and that ShownPlantId still finds a resident the view is drawing.